The keep-alive code in the Smpp.KeepAlive namespace is harder to read than it needs to be. In the enquire-link timer loop, the result of waiting on the delay or on activity is named as if it were an inactivity timer. In the startup method, single-use booleans sit in front of simple checks. The enquire-link response is awaited through a temporary task variable that adds nothing. I want this code tidied so that names say what they hold and the control flow is easy to follow. Behaviour must not change at all.

Right now the startup method computes isEnabledEnquireLink and isEnabledInactivityTimeout. Each is used once, right after being set, and each just checks whether an interval is greater than TimeSpan.Zero. The comment above already explains what a zero or negative interval means, so I can put the comparisons straight into the if statements. That keeps the rule that enquire-link takes precedence and returns early, and that the inactivity timeout is only started otherwise. In InactivityDelayAsync and in EnquireLinkTimerAsync, the result of Task.WhenAny is called checkInactivityTimerTask. In the enquire-link method that name is simply wrong. In both methods the variable holds whichever of the two tasks finished first, so I'll call it completedTask in both places to keep them parallel.

I also considered adding a shared helper for the "wait for delay or activity, then reschedule" pattern, since both methods repeat it. But the bodies differ: one sends EnquireLink and checks the status, the other does whatever happens on inactivity. A helper would need callbacks and would change how cancellation and faults flow. That is more than a readability pass should do, so I'll only rename and inline. The separate enquireLinkRespTask variable is awaited right away, so awaiting _client.EnquireLink() directly is equivalent. Any exception it throws still surfaces at the same await point.

Edge cases to keep intact: the IsCanceled check on the completed task still returns early. The activity branch still cancels the pending delay before rescheduling. Rescheduling still goes through TimeoutExtensions.ObserveFaults. The renames are all local, so nothing outside this file should need to change. Existing tests should pass unchanged. If there is coverage for this area, it should confirm that enquire-link wins when both intervals are positive, and that neither timer starts when both are zero or negative.